The web booking host cannot yet work with reservations properly. A reservation records no group it belongs to, no business source, no account that pays the stay, and no deposit with a due date. From the web host there is also no way to save a booking with proper validation, to move a booking to another room or dates, to record a deposit, or to cancel a booking while either keeping what the guest paid or leaving it to refund. Booking staff need all of this, and saves must respect the guest details each venue insists on.

Today the reservation class loads a row from SdReservations (room, main contact, status, dates, guest counts, remarks, agent-asked and temp-storage flags) and writes the same columns back in its instance Save, plus Is24Hours. Any group, referral, paying account or deposit that exists in the database is neither loaded nor written. The class also has no checks at all: Save writes whatever it holds. The web host therefore has nothing to call that validates a booking, reports what is wrong, and then charges it.

I first extend the data. I load Group_ReservationID, ReferalID and Agent_AccountID through the existing idOrNone helper, so a missing value stays -1. I load GroupName, DepositAmount and DepositDueDate through SdlData. Both the UPDATE and the INSERT write the three IDs through SQLSetIdStr, and GroupName goes in as a parameter next to @Remarks in addParameters. I keep the deposit out of the general Save on purpose. It gets its own small update, so an ordinary save of room or dates does not overwrite a deposit set elsewhere. That update refuses a negative amount, writes NULL when the due date is DateTime.MinValue, and returns false unless exactly one row changes.

For the web host I add static entry points that return ResponseStruct, so the caller gets a result, a message and an ID. Save wraps the instance Save. It optionally runs the checks, adds the main contact to the contact list, logs "created" or "changed", and can charge the stay through SdhTransactionGenerate.ChargeReservation. I split the validation in two. checkStay covers room, dates, guest count and availability. CheckEnforcedFields covers the venue's Enforce… settings: the business source, then telephone, mobile, address, nationality and ID or passport, in that order, on the main guest's row from the shared SdContacts table. When the guest row is missing I check a blank NewRow, so every enforced field counts as missing rather than throwing. ResponseStruct.ID carries the EnforcedFieldEnum value of the first missing field, which lets the screen focus that field. Moving a booking reuses only checkStay. Re-enforcing guest details on a room change would block moves for old bookings.

Edge cases in checkStay. A same-day stay is allowed only for 24-hour products. A max pax of 0 means any number of guests, but at least one guest is always required. Temp-storage bookings skip the CountReservationsOnProduct test, and the booking's own ID is passed in so it does not clash with itself. A move refuses cancelled and checked-out bookings. When the room changes, only lines that are not cancelled and not invoiced, and that sit on the old room, get the new ProductID, category and description.

Cancellation reloads the reservation instead of trusting the caller's object, and returns false when it is unknown or already cancelled. It reverses the charge lines (non-payment, non-expense), only those for the room unless pReverseAll is set. Payments are stored as negative amounts, so the amount paid is the negated sum. When pProcessGuestPayment is set and something was paid, a sale of that amount is saved against the paying account as the cancellation fee. Otherwise the payment stays on the folio as a credit. The status becomes Cancelled, IsActive is set to 0, and Cancel_UserID is recorded.

This depends on ResponseStruct, MoveReservationStruct, ReservationDepositValues and EnforcedFieldEnum in SdlUtils.Structs and SdlUtils.Enums. It also needs the transaction methods (LoadTransactions, CancelTransaction, SaveNew), and System.Linq is imported for Where, Sum and All. The venue's Enforce… flags and GetMaxPax still need a look, and so does whether SdReservations has all these columns. Tests should pin down the order of enforced fields and the IDs they return, same-day stays on 24-hour versus normal rooms, the availability check excluding the booking itself, a move carrying only un-invoiced lines, the deposit refusing negative amounts, and a cancellation fee equal to the payments only when requested.